When a sign-in, registration or similar device operation is already running and a second call is refused with "access denied", the refusal clears the busy state of the operation that is still running. A third call can then start alongside it. A refused call should leave the running operation's busy state alone. Separately, an unanticipated error from the CCL layer is mapped to no error at all, so the caller can see success. It should come back as an unexpected-exception failure.

Each of these entry points takes the lock and checks m_wait4PelneZaLogin with WaitOne(0). If the event is not signaled, another operation holds the manager, so the method sets ERROR_ACCESS_DENIED and jumps to End. End calls m_wait4PelneZaLogin.Set(), which is meant to clear the caller's own busy flag. On this path the caller never called Reset, so Set clears the other operation's flag while that operation is still running. The comment at End argues that setting an already signaled event does nothing. That holds for the initialized check, but not here, where the event is unsignaled precisely because someone else owns it.

The fix is to return outErr straight away from the refused-busy branch in all four methods. Returning inside the lock block still releases the lock, and nothing after End has to run for a call that never claimed the manager. That does not include the m_deviceAccessInfo assignment in the first method, which sits before End. I considered keeping the goto and guarding Set with a flag, but that adds state for no benefit. The remaining jump to End is the failed initialized check, so I'll narrow the comment to say so.

In the CCL error mapping, the UNANTICIPATE_ERROR case just breaks without setting anything, so outErr probably stays at success. I'll set ErrorComponentID.CCL with UIErrorID.UNEXPECTED_EXCEPTION there.

A test should start one operation and hold it, then fire a second call and confirm it gets access denied. A third call must also be refused until the first finishes. Another test should feed UNANTICIPATE_ERROR through the mapping and expect a failure.